The service method that lists orphan articles is misspelled as `QueryOphan`, so callers and tests must repeat the typo. We are tidying names across the SmartLoyalty domain code, replacing cryptic local variables and fixing misspellings. The orphan query should be called by its correct name, `QueryOrphan`, with unchanged behaviour, and the orphan-article tests should keep passing under the new name.

The test for orphan articles calls `service.QueryOphan()` twice. The first call filters by `FranchiseGroupId` and checks that article ids 8801 and 8802 are returned with quantities 2 and 1. The second, after an orphan is patched, asserts that no orphan remains for that group. The name sits right next to `GetOrphan`, `AddOrphanPatched` and `OrphanArticleUpdate`, so the missing "r" is plainly a typo. As part of the same readability pass I am renaming locals elsewhere, such as `cSvc` to `customerSvc` and `args` to `orderBy`, and fixing this method name fits that work.

Renaming the method on the service means every caller has to change. In this test that is the two call sites. Other callers, such as application services or controllers, still need a search. I am not keeping an obsolete alias. The name is internal and the whole solution builds together, so a clean rename is simpler. The assertions stay the same and only the method name changes, so the test checks that behaviour is preserved: the same orphans, in the same order, with the same quantities, and an empty result for the group after patching.